The eBay side of the Supabase layer has no integration tests. The listing store covers saving offers against a version, the company and the eBay offer number, deleting drafts, replacing from a live sync, settings, manufacturers, offer templates, editor locks, a cache memory and the action log. The central record store covers thinning, date-based cleanup and single removal. None of this is exercised against a real database, so a change to the server functions or their mapping could quietly break optimistic concurrency or company isolation. I want tests that pin down each of these contracts, including their conflict and edge cases.

The test class already has a pattern I can follow. `AnmeldenAsync` signs in and returns a database facade, and the existing email draft test works through save, conflict and delete against the live backend. The facade also exposes `EbayListing` and `EbayZentrale`. As far as I can tell their results are records and enums, such as `EbayAngebotSchreibstatus`, `EbayLiveErsetzenErgebnis` and `EbayAufraeumErgebnis`, so I can compare whole result values in one assertion instead of checking field by field. I'll add the `BribeRio.SharedModels.Ebay` using for those types. A small helper, `Angebot`, builds a write request with an id, an expected version, an item number and a status. That keeps the offer tests readable.

For offers, the contract that matters is versioned writes. The first save at version 0 returns Gespeichert with version 1 and a change timestamp. Writing again at version 0 must come back as Konflikt, and it must report the current version and the current item id. When a different row claims the same eBay number outside takeover mode, it should win and the old row should be listed in `Entfernt` and actually be gone. In takeover mode the same situation must fail instead and name the occupying row in `ItemIdBelegtVon`. A second sign-in should probably stand for another company, so writing a foreign row gives Fremd. Deletion has four outcomes, and I want all of them covered. Deleting a non-draft gives KeinEntwurf. A wrong version gives Konflikt. A null version deletes unconditionally. A missing row gives Fehlt. After that, cleanup should find nothing.

The live replace is the riskiest path. I take the server time first and check that it comes back as UTC. Then I feed three rows. One is a new row. One is a second row whose item number is already taken. The third is a known row at its correct version with changed content. A fourth row that the sync does not deliver should end up hidden rather than deleted. Together these should map to one created, one written, one skipped, one hidden and zero of the last counter, assuming the record's field order matches that reading. That still needs a check against the record definition. Repeating the known row at its old version must count as skipped. The last sync time should be set afterwards.

Settings, manufacturers and templates share the version rule. A write at the wrong version returns false together with the current version, not an exception. For templates I also want NameVergeben when a second template uses the same name key. Template deletion needs a check that a missing row reports success with version 0, so repeated deletes stay idempotent.

Editor locks should return the foreign holder with its workstation, user and a remaining time. I'll only assert a range for the remaining time, to allow for clock and latency. Releasing my own lock must leave the other user seeing none. For memory and log takeover, the first import adds one log entry and one memory key. Existing keys must not be overwritten, and a second import adds nothing.

For the central store, the tests cover thinning a section down to its kept keys and a cleanup by date. In that cleanup, a name ending in '.' acts as a prefix, so "bestellung." reaches both order sections but leaves "bewertung" alone. Single removal should return true once and then false. Not every test creates fresh GUIDs or names; item numbers such as "100" and keys such as "acme", "kabel" and "kat:neu" are fixed. Counts like the prefix cleanup probably assume the company starts clean for those sections, and I'll keep that in mind if the tests turn flaky.